The gameplay files in Sor2NewEra.Gameplay still import the old Belroto and BrataDex audio-bridge namespaces. They also pass an extra trailing null to frameInfo.Schedule. The code should build against the current API, so the boss move controllers, including the rocket-slam voice cue, keep playing their sounds.

In this file the rocket-slam path sets velocity.y to -262144, switches the object mode to i42_RocketSlam, captures objectIndex and schedules an AudioEffect. That effect plays voice "13" from ContentPacks.OriginalPackHash on the voice channel. The header pulls in five using directives from Belroto and BrataDex namespaces, and the Schedule call passes a third argument of null. The sibling Jet and Ninja controllers are being moved to the same surface: the old usings go away, and Schedule takes only the effect factory and the delay of 0. So the null probably no longer matches a parameter and has to go.

I drop all five usings rather than keeping any. The other files drop theirs entirely and still use AudioEffect and ContentPacks unqualified, so those types probably resolve within Sor2NewEra.Gameplay now. I still need to confirm that. The effect's arguments stay exactly as they are. A check should confirm the file compiles and that the rocket slam still schedules voice "13" at delay 0.